In the spin reward item's setup method, a local string named `value` holds the text for the reward label, and it sits right beside `itemValue.itemValue`. The two "value" names are easy to confuse when reading or editing the method. The local should be renamed so it is clear it holds display text. Behaviour must stay exactly the same.

The setup method in SpinRewardItem takes an `itemValue` argument, stores it on the component, and declares a local string `value`. The Coin case sets it to a plus-prefixed `itemValue.itemValue`, and the Random case clears it to null. After the switch, the method hides `itemText` if the string is null or empty. Otherwise it assigns the string to `itemText.text` and shows the text. With "value" meaning three things here (the parameter, the field on it, and the local), reading the method means stopping to check which one each line uses. Calling the local `label` matches what it is for, and the existing comment already speaks of "a label".

This is a pure rename. Every use of the local has to change together: the declaration, the Coin and Random assignments, and the null check and text assignment after the switch. The other switch cases probably never touch it, but I should confirm that no stray reference is left. Nothing outside the method changes and no new logic is added, so a test only needs to confirm that the label still shows for Coin and stays hidden for Random.